The adapter's conversion-ability answer now uses .NET-style casing, with "Yes" instead of the all-caps "YES". The wrapper's conversion check still uses the old name. It needs to use the new name so the bridge builds and keeps mapping adapter answers to the native engine's result codes unchanged.

Right now the wrapper's conversion check calls m_adapter.CheckConversion. If the result equals ConvertAbility.YES, it returns CA_SUCCESS. Otherwise -1 stays -1 and any other value collapses to 1. The enum member is probably being renamed to Yes to match the Pascal-cased members used elsewhere, such as AdapterOutputType's Xml and Image. Once that happens, the old reference stops compiling. I could keep YES as an alias on the enum, but that leaves two names for one value, so I'd rather update the reference. The comment that explains the mapping also names YES, so I'll change it too. The comparison itself and the -1 and 1 fallbacks stay as they are.

I still need to search the project for any other uses of the old name. A test should pin the mapping through the bridge:
- an adapter answering Yes gives CA_SUCCESS (0);
- an answer of -1 comes back as -1 (CA_ERROR);
- any other value comes back as 1.